When this dialog opens from a selected tag row, it prefills the filter boxes from that row. The user-data filter box is filled with the tag's read count instead of its user data. The EPC and TID boxes also read from column names the tag grid probably no longer uses. The boxes should show the row's EPC, TID and user data, so filtering targets the intended tag.

Right now the dialog reads three cells from m_dgvrSelected using the literal column names "Column_EPC", "Column_TID" and "Column_ReadCount". Whenever a cell is non-null, its text goes into txtSelectData, txtFilterTID and txtFilterUserData. The read-count mapping is plainly wrong, because a count is not tag data and makes a meaningless filter. The new write dialogs pull the current EPC with Cell(GlobalParam.PC) and the user data with Cell("Userdata"), so the grid's columns are probably keyed by those names now. The old literals would then probably fail in the DataGridView cell indexer rather than just come back empty.

I'll switch the EPC and TID lookups to GlobalParam.PC and GlobalParam.TID, and read the user-data box from "Userdata", matching the keys the other dialogs use. The existing null checks stay, so a row without user data leaves its box empty. I still need to confirm that every grid this dialog can open from defines a "Userdata" column. A test should open the dialog on a row that has distinct EPC, TID, Userdata and read-count values. It should check that each box gets the matching value and that the read count appears nowhere.